The test helpers can show what a form wrote to its log file, but not what mail it sent. Tests for auto-escalation need to check that an escalation mail reaches the test SMTP server with the right recipient and subject, and that a second run sends nothing.

The Db test helper already has a pattern for capturing side effects. It reads a log file before the action, runs the action, and returns only the new lines. I want the same thing for outgoing mail. The test SMTP server probably drops each message as a file in a "smtp/new" folder under RunFolder. That still needs a look, as does whether the folder exists before the first mail. So I take a snapshot of the file names in that folder, run the action, and load each new file with MimeKit's MimeMessage.Load. That lets tests assert on To and Subject instead of parsing raw text.

I compare the sets of file names rather than a count, because a count would break if a file from another run were removed or renamed. Since the helper returns a list, a test can assert that it is empty after a repeat run, or when no port is set. The escalation tests should pin down both cases: exactly one mail to lead@crm.example, and none the second time.